Several helpers in the tax engine assign a value to a local variable only to return it on the next line. This adds noise to otherwise tiny methods. Return values directly so the helpers read more cleanly, without changing what any of them returns.

In UTF8ByteArrayToString, the result of encoding.GetString(characters) goes into constructedString and is then returned. StringToUTF8ByteArray does the same with byteArray from encoding.GetBytes(pXmlString). Neither local is used for anything else, so each can collapse into a single return. I am keeping the encoding objects as they are: UTF8 in the first helper and a fresh UTF8Encoding in the second. Switching either one could affect the byte-order-mark behaviour the doc comment describes, and that is not the aim here.

The same pattern appears in the netfile readers elsewhere in the engine. They assign fednetTB and provnetTB from netfile_ds.Tables and then return them inside the using block. I am inlining those too, so the cleanup is consistent across the engine. Nothing else changes in them: the lookups, the ReadXml call and the using scope stay the same.

Since the outputs stay the same, existing tests should be enough. They should pin down that a string round-trips through both helpers unchanged and that each netfile reader still returns its named table.